The COM interop declarations for VellaVan carry section-marker comments ("Enums", "Enums continued", "Interfaces", "Coclass SetupCheckListClass", "ComVisible(false) delegates", "Additional enum") that add noise and, in places, mislabel what follows. They should be dropped so the file reads as plain declarations, with no change to any type, attribute, GUID or member.

Right now the file groups its declarations under short banner comments. They say nothing the code does not already say. The "Coclass" banner repeats the class name that the ComImport and Guid attributes sit on. The "ComVisible(false) delegates" banner repeats an attribute that is written right below it. Some are also misleading. SetupCheckListItems is labelled "Enums continued", but an earlier enum ends with NumSetupCheckListItems just before the coclass. So "continued" suggests an ordering or relationship that the layout does not really keep. "Additional enum" over __MIDL___MIDL_itf_peachwserver_0002_0178_0001 tells a reader nothing about that unclear name.

I am deleting the banners and not rewriting them into more accurate ones. Any grouping labels would drift again as declarations get reordered. The type kinds are obvious from the keywords and attributes. This is a comment-only change. WelvivioPermissionTaskType, SetupCheckListItems, the coclass attributes including the ComSourceInterfaces string, the interface GUIDs, the event declarations and the delegate signatures all stay byte-for-byte the same. No callers need touching. The only check needed is that the project still builds and that the generated interop metadata is unchanged. No behavioural test applies.